Spawning a library object in the desktop editor from serialized prefab data goes through a separate spawn-manager path. That path bypasses the editor's own flow for new objects. Objects placed this way should be created the same way as other editor-created objects, and the spawn-completion callback must still fire.

At present SpawnObject deserializes the PrefabObject and records its id through SpawnManager.SetSpawnedObject. It then calls SpawnManager.SpawnObject with ProjectData.SelectedObjectIdToSpawn and null parent and transform arguments, and clears the selection with SpawnManager.ResetSpawnObject. The effect is that an editor spawn goes through a general spawn routine instead of the editor's controller. I want to hand the prefab object to EditorController.SpawnNewObject so it follows the editor's own new-object handling. Neighbouring code already tracks the selected spawn id on ProjectData, so I set SelectedObjectIdToSpawn directly and reset it to 0 afterwards rather than going through SpawnManager for that.

The ObjectSpawned subscription to OnSpawnFinish has to stay ahead of the spawn call. If SpawnNewObject completes synchronously, the event would otherwise fire before anyone listens. I still need to check that SpawnNewObject raises ProjectData.ObjectSpawned at all. I also need to confirm that OnSpawnFinish unsubscribes itself, so repeated spawns don't stack handlers. Resetting the id right after the call assumes SpawnNewObject reads it before returning; if it spawns asynchronously, that reset is probably too early and needs review. A test should spawn one object and assert that OnSpawnFinish runs exactly once and that SelectedObjectIdToSpawn ends at 0.